The shared message-type and decoded-element enums now use new member names, and the other Extended Data Streams test files already use them. This MPP Extended Data Streams test file still refers to the old names. It refers to the load-ramp-end assertion type and to the request element of the 0xFF4800 authentication responses. As a result, the test project no longer compiles. Update this file to the current names so it builds again. Its checks must behave exactly as before: the same load-ramp-end search, the same request 3 and request 4 matching, and the same CRC and verdicts.

Right now this file uses two names that the enums no longer seem to define. MsgType.LOAD_RAMP_END appears twice. Each time it finds the first load-ramp-end assertion after the first message of the power transfer phase, and that assertion anchors the search for the IDEAL_OP assertion. MsgDecodedEnum.MsgReq appears in several Find predicates over 0xFF4800 messages, which keep only responses whose request element equals 3 or 4. It is also used once in GetMsgElement, to read the query type back from the request 4 response. The neighbouring test files now write MsgType.Load_Ramp_End, Phase_Type.Negotiation_phase and MsgType.Enabled_Data_Streams. So the enum definitions were probably renamed together, and this file is one of the callers that never got updated.

The fix is a rename at each use, with no change in logic. Everywhere LOAD_RAMP_END appears I use Load_Ramp_End, and everywhere MsgReq appears I use Request. Everything else stays as it is: the (int) casts on both sides of the msgType comparisons, the literal 0xFF4800 message type, the ParamValue checks against 3 and 4, the ordering constraints on iMsgInd, and the MsgDecodedEnum.CRC lookup. I am also leaving IDEAL_OP alone. Its name still resolves as far as I know, but I will confirm that with the build.

The code suggests another way out. I could add obsolete alias members to the enums, such as LOAD_RAMP_END and MsgReq pointing at the new values, and leave this file untouched. I don't want that. The other test files have already moved to the new names. Two spellings for the same value would make later greps and reviews harder, and it would hide callers that still need updating. Renaming at the call sites keeps one vocabulary across the suite.

The main risk is in the numeric comparisons. This file compares (int)x.msgType with (int)MsgType.Load_Ramp_End. If the rename also changed the underlying value, or the assertion messages are typed against a different enum, the code would still compile but would stop matching. I still need to check that Load_Ramp_End has the value LOAD_RAMP_END had. The same goes for Request and MsgReq, because the element filter uses equality on msgDecoded. The comments still say "MsgReq" when describing the element. That is harmless prose, but I may reword it so readers are not sent looking for a member that no longer exists.

Beyond this file, I need a solution-wide search for any remaining LOAD_RAMP_END, LoadRampEnd, MsgReq, and the old Phase_Type names. Other files in this folder probably have the same breakage, and a single leftover would keep the project from building. Anything that maps these enum names to strings also needs a look, such as report labels or config files keyed by member name. A rename would change the text those produce.

For tests, the first bar is that the project compiles. After that, I want a regression run of this test case on a captured log with a power transfer phase that contains a load-ramp-end assertion followed by an ideal operating point. That log should also include certificate and CHALLENGE_AUTH sequences with 0xFF4800 request 3 responses, and a later request 4 response after an 0xFF3800 message. The run should give the same PASS and FAIL verdicts and the same reported CRC values as before the rename. A log with no load-ramp-end assertion should still take the not-found path, which confirms the renamed member matches only what it did before.